The daily sign-in reward code in the `Sign` class is hard to read and easy to break. The grenade launcher is looked up everywhere by the bare index 8. Variables for the medical-kit rewards on days 4 and 5 are named as if they were grenades. The weapons unlocked on days 2 and 7 have meaningless names such as `weapon7` and `weapon777`. Please make the weapon references and variable names say what they are. The reward behaviour must stay exactly the same: the same items and the same amounts.

The reward switch in `Sign` gives out items for each signed day. On days 2, 3, 6 and 7, it adds 2 to the selected grenade prop. It then adds 2 rounds to the weapon at index 8. To do that it adds up the bullets, clips times bullets per clip, and the 2 extra. It then splits that total back into clips and bullets, dividing by 6 and taking the remainder mod 6. On days 4 and 5 it takes `GameR.propManager.getMedical()` and adds 2. On days 2 and 7 it unlocks weapon 1 and weapon 6, calls `setActive(true)` on them, and adds coins.

None of that behaviour is wrong, but the code hides its meaning. The literal 8 appears four times in each grenade block. A reader cannot tell it means the grenade launcher. If the weapon order ever changes, every copy has to be found by hand. The medical blocks use `grenade4` and `grenade5`, which looks like a copy-paste slip and suggests grenades are being given out. `weapon7` and `weapon777` carry no meaning at all.

The project config has an enum for weapons, `GameConfig.WAPPEN`. I'll use `(int)GameConfig.WAPPEN.GRENADES` wherever index 8 appears now. That ties the lookup to the name the rest of the game probably already uses, and it is clearer than a local constant inside `Sign`. Before relying on it I need to confirm that `GRENADES` really casts to 8. If it doesn't, this refactor would quietly change which weapon gets the ammo. I also considered pulling the repeated add-2-rounds logic into a helper, since it is copied four times. I'm leaving the structure alone for now so this change stays a pure rename with no change in behaviour. The hard-coded 6 in the split is also left as it is. Using `getBulletsPerClip()` would be more correct, but it could change the result if that value isn't 6, so it doesn't belong in a rename.

I'll also rename the locals to say what they hold. The medical ones become `medical4` and `medical5`. The unlocked weapons become `awp` for index 1 and `wa2000` for index 6, on the understanding that these are the weapons the day-2 and day-7 popups advertise. I still need to check that against the weapon table. I'm not adding enum members for indices 1 and 6 here, because I haven't confirmed that matching members exist. Using the enum only where I'm confident keeps the risk low.

Edge cases are mostly about keeping the arithmetic identical. Order of operations, the +2, and the /6 and %6 split all stay as they are. Each case block declares its variables inside the same switch scope, so the new names must not clash with other locals in the switch. `medical4`, `medical5`, `awp` and `wa2000` look unique, but I'll scan the rest of the method to be sure. No other files need to change, as long as the enum member is public and reachable from here.

A test would set up a known grenade-launcher ammo state, run each grenade reward day, and assert the resulting clips and bullets match what the old literal-8 code gave. It would also assert that `(int)GameConfig.WAPPEN.GRENADES == 8`. For days 4 and 5 it should check that the medical count goes up by 2. For days 2 and 7 it should check that weapons 1 and 6 become active and that `signedDayIndex` is written with the right day.